The lookup loops that search constraints, databases and database nodes by name or type use loop variables with unclear suffixed names like constrx, dbx and nodex. Readers have to guess what the trailing "x" means. Rename these loop variables to something self-explanatory, with no change in behaviour.

In this file, two lookups walk GetConstraints(false). One matches on name and one on type. Each uses a loop variable called constrx. On a match it copies that into constr and breaks. The suffix is unclear, and it sits right beside constr, which makes the two easy to confuse when reading. I'm renaming the loop variable to candidate, which says what it is: an entry being tested before one is picked. I'm not restructuring the loops, for example into a LINQ FirstOrDefault. That would be a separate decision, and this pass should stay purely cosmetic.

The same naming appears in the database lookup over GetDatabases() (dbx) and the node lookup over GetNodes() (nodex). I'm renaming those to candidate too, for consistency. The comparisons, the break-on-first-match and the null default all stay as they are. The names are local to each foreach, so nothing outside should care. No new test is needed. Existing lookup tests, if any, should still pass unchanged.